When an update is installed, the updater runs straight from the app folder. Because it is running, its own files there are locked and cannot be replaced by the files it is installing. So the updater itself can never be updated, or the update fails partway. The updater should run in a way that lets it overwrite every file in the app folder, including its own.

LaunchUpdater now starts YukkuriMovieMaker.Updater.exe from AppDirectories.AppDirectory, with that folder also as the working directory. Its arguments are the app folder and the download directory. The updater then copies the downloaded files over the app folder. Its own exe and dll are in that folder, and Windows keeps the files of a running process locked, so any update that ships a new updater collides with itself. The fix is to copy every YukkuriMovieMaker.Updater.* file except the deps.json into an "updater" subfolder of temporaryDir and start it from there. The working directory should be that subfolder too, so nothing in the app folder stays held. Keeping the arguments the same means the updater still targets appDir.

The deps.json file is the catch. It lists the app's libraries, and if it sits beside the copied updater the host would probably look for those libraries next to the copy and fail. Since the updater only needs the framework, I leave that file out and keep the runtimeconfig and the rest. Copying with overwrite enabled handles a leftover folder from an earlier run. A test should check three things: the copied folder holds no deps.json, the updater starts from that copy, and an update that replaces the updater's own files finishes.